The class that manages the card standards and the key tabs is hard to read and review. Its fields, locals and parameters carry names like `lst`, `tp`, `_ClassicModeFlag`, `flag`, `stdz` and `x`. Locals named `Mifare` shadow the type. A parameter named `standarts` hides the list field of the same name, and `SaveAll` spells its parameter `Weigand`. Readers have to trace each use to learn what a name means. I want names that say what each thing holds, and the dead placeholder values gone. Behaviour must not change at all: saving, resetting, mode switching, tab drawing and card reading work as they do now.

The class keeps the tab control of standards in `lst` and its own host tab page in `tp`. The saved mode snapshot sits in `_ClassicModeFlag`, and it and the public `ClassicModeFlag` differ only by an underscore. `HaveEditedStandarts` compares them, `SaveAll` advances the snapshot and `ResetAll` restores from it. That is exactly where a reader can mix them up, so the snapshot gets a name that says it is the saved value: `savedClassicModeFlag`. `lst` becomes `standardTabs` and `tp` becomes `hostPage`. `standardTabs` is used in `KeyBoxRefresh`, the tab drawer, the combo box handler and `ClassicModeCheckbox`, and `hostPage` in the combo box handler.

Several locals are named after the `Mifare` type. In `GetMifareKey`, `GetKeyByte` and the AES key getter they stand for the classic standard at index 1 or the Plus standard at index 2. I name them `classic` and `plus` to match, and in the loops over indices 2 down to 1 I use a neutral `mifare`. In `ReadKey`, `flag`, `stdz` and `std` become `result`, `classic` and `plus`. Those names fit the `Plus` filter each branch already uses. In `SetActiveStandarts` the byte parameter is called `standarts`, and that forces `this.standarts` throughout the method. Renaming it to `mask` removes the shadowing. I keep the `this.` prefixes so that the method body stays otherwise the same. The comparisons with 4 and 2 and the final `> 0` stay as they are.

Some code does nothing useful. In the constructor an `Exception` is built only so that it can be overwritten by the `out` argument of `InitConnection`. A discard says that more honestly. `GetCardData` stores the record in `x` only to index it. Returning `GetFirstRecord(...)?[1]` directly keeps the null-conditional. The tab drawer's `e_graphics` alias goes, and `Text_Color` becomes `textBrush`. It is still disposed along with the font after drawing. `SaveFl` becomes `ExportRecords`, because it runs the save dialog and writes records through the exporter. The handler parameters named `Handler` become `sender`, as the other handlers already use.

I choose renames and nothing broader. Restructuring `ReadKey` or the index-based lookups into `standarts` would be tempting, but it mixes behaviour risk into a readability change. The comments that mention `lst` need updating, so the note about every tab page needing a standard is reworded. Its meaning stays the same.

Other code depends on these names. The UI tests reach private fields by name through reflection, with `F<TabControl>(k, "lst")`. A rename there compiles cleanly and only fails at run time. Every such lookup has to move to `"standardTabs"`, and I still need to search for other string lookups of `tp`, `_ClassicModeFlag` or `SaveFl`. `SaveAll`'s parameter becomes `wiegand`. Any caller passing it as a named argument `Weigand:` would break the build, so callers need a look. The same applies to `Mifare.Init`, where `val` becomes `keyBox`. Alongside this, I clean up similar locals in the record list form and in `Mifare.Scan`. I also drop the needless `SelectedListViewItemCollection` allocation there.

A test should pin down that nothing observable moved. The existing tests that select a standard's tab and check `Activate`'s text and the combo box indices should pass once they use the new field name. So should the test asserting the tab control is enabled in secure mode. I would also want a check that toggling the classic mode check box flips `HaveEditedStandarts`, and that `ResetAll` brings the box and flag back to the saved mode. Finally, `SetActiveStandarts(6)` should still enable Mifare and Mifare Plus and disable Infineon.